Three behaviours of unit and group maintenance scheduling are wrong today. A group maintenance schedule with no interval unit set does not step forward by days, although "no unit" is meant to be the default of days. When the only usage reading near a work order's completion comes after it, the reading lookup ignores it and falls back to 0. And a group schedule that is not restricted to workdays does not count its due-by days as plain calendar days. All three should behave as users expect, because they drive generated work orders, due dates and usage triggers.

The interval unit is now read as None when the stored value is blank, and Day only when it is set explicitly. So any switch over the unit that handles Day but not None treats a blank-unit schedule as having an unknown unit, and probably leaves the date unchanged. The inspection group code already gets a None case that adds days. The group maintenance date offset needs the same case, and I extend the existing interval test to pin it. A group schedule starting 2026-12-15, every 3 with unit None, generated up to 2026-12-27, should give 5 rows. That is the four dates the unit schedule already yields plus the 27th, which confirms the end date is inclusive.

For the closest-reading lookup, the inspection version accumulated the load results with +=. A "no data" from the earlier-reading search therefore carried into each later search. It also chose the earlier reading whenever the before-distance was at most the after-distance, even when there was no earlier reading at all. The unit maintenance version, GetReadingClosestToWOCompDate, probably has the same shape and needs the same two fixes. Each later search should be judged on its own result, and the earlier reading should count only when one actually exists. The test uses a schedule with only a reading at 2026-12-01 08:00 and a completion time of 2026-11-25 09:00, and expects 3050 back rather than 0.

The group schedule also needs a workdays-only setting in its interface. When that setting is off, the due date should be the schedule date plus DueByDays calendar days. The edge case worth pinning falls on a weekend. 2026-12-18 is a Friday, so one day later must be Saturday 2026-12-19, and a weekday count would have skipped past it. I still need to look at how the due date is computed today when the flag is on, so that behaviour stays the same.